Exporting a 2D string array to Excel through the Aspose-based exporter gives a worksheet with an empty name. Readers that open the file by sheet name, such as the Jet OLE DB loader asking for "Sheet1$", cannot find the data. The export should produce a normally named first sheet.

Today the Aspose export path creates a new Workbook, clears its worksheets, adds one and sets its Name to an empty string. It then copies the grid cell for cell with no separate header row, so array [r, c] ends up in cell [r, c]. A sheet with a blank name is probably why readers keyed on sheet names fail. The Jet loader in particular is queried with "Sheet1$". The simplest fix is to name the worksheet "Sheet1", which matches what Excel calls a fresh sheet. That is better than making callers find a nameless sheet by index. Any other export routine in that class that blanks the name probably needs the same look.

The test should go through BindToExcelImpl.ArrayToExcel with a small grid, including non-ASCII text, and assert that the returned Key is true. It should then read the file back with MicrosoftOledbXls.LoadExcelData_Jet on "Sheet1$". Because row 0 of the array becomes the header, the data row should be reachable by the header name "人数" and hold "40".